The recording settings model in the configuration client cannot yet support the dome settings dialog or the ONVIF profile pickers. Dome data has no lease time, no serial-port options, no auxiliary commands and no predefined positions. A camera attached to a streaming-gateway proxy records only the proxy's id and name, not the proxy camera itself or whether it is ONVIF or BVIP.

ONVIF profile lists need an "automatic" entry first, the camera's profiles sorted by name, and a "browse..." entry last. The model must be able to represent and order these entries, and each profile should also carry its multicast flag and auxiliary commands.

In this model file, the dome data class has only a PTZ address and a protocol. `AttachedProxyData` holds a `ProxyDataObjectId` and a `ProxyName`. `OnvifProfileData` is a plain token and display-name pair. It implements `IComparable<OnvifProfileData>` by display name, and its equality and hash code depend only on `ProfileToken`. That is enough for a flat list of real profiles. It falls short for the dialogs now being built, such as the ONVIF profile retriever that connects to a camera and reports an empty profile list, and the cache of profiles kept per camera for live and for recording.

On the dome side, I add `LeaseTime`, `AllowComPorts` and `NumberOfPorts` as settable values. Aux commands get both an id-to-name dictionary and a list of `IAuxCommand`, and predefined positions get a dictionary. I make the collections getter-only and initialize them inline, so callers fill them and never have to check for null. This needs `System.Collections.Generic` and the device API namespace for `IAuxCommand`.

For the proxy, an id and name are not enough once the dialog has to connect through the proxy or decide what the proxy can do. I replace both fields with a `ProxyCameraData` reference and two flags, `IsOnvifCamera` and `IsBvipCamera`. Every reader of `ProxyDataObjectId` or `ProxyName` elsewhere stops compiling. Those call sites still need a look, and they should probably read the proxy's id and name through the camera data. I also add a `LiveStreamData(LiveStreamEnum)` constructor that uses the enum name as the display name, so code that only knows the stream can build an entry.

The ONVIF profile lists are the subtle part. I could keep the synthetic "automatic" and "browse" entries as special tokens or as separate sentinel objects. Instead I give `OnvifProfileData` a kind: normal, automatic or browse. A second constructor takes the kind and pulls the display name from `Resource.OnvifProfileBrowse` or `Resource.OnvifProfileAutomatic`, with a null token. Both synthetic entries then have a null `ProfileToken`. Under the current `Equals` they would compare equal to each other, so equality must include `TokenKind`. `GetHashCode` falls back to the kind's integer value when the token is null. I also add `IsMulticast` and an `AuxCommands` sequence, which starts empty in the token constructor.

For ordering, plain name order would put "browse" wherever its localized text lands. I drop the `IComparable` implementation and add a static `CompareTo(a, b)` that orders by kind rank first (automatic, then normal, then browse) and then by display name in the current culture. It can be passed directly to `List.Sort` as a comparison. Any existing call that sorts these entries without a comparer would now fail at runtime, since the type is no longer comparable, so those call sites need checking and switching to the static method. The static method does not handle null arguments, which is acceptable only as long as the lists never hold nulls.

A test should pin down three things. First, a shuffled list containing browse, automatic and several named profiles sorts with automatic first, browse last and the names in between in order. Second, an automatic entry and a browse entry are not equal, while two normal entries with the same token are equal, and equal entries share a hash code. Third, `new LiveStreamData(stream)` gets `stream.ToString()` as its display name, and the dome collections are non-null on a fresh instance.